Test method names in the MXG adjustment driver tests start with codes like J6_, J18_, J19_ through J30_. The other test classes (PSG, the slug driver, InstrumentBase) use the same kind of prefix. These codes do nothing for someone reading the test runner output or the source. They clutter the names, and they repeat across classes with different meanings: J6_ appears in both the MXG and PSG tests. Please remove the prefixes so each test name is just the feature area followed by the behaviour it checks. Test bodies, data and assertions must not change.

Every test in this MXG test class has a name of the form Jnn_Area_Behaviour. Examples are J6_PowerOnPreset_MxgPresetsAndForgetsTheAbusNode, J21_LatchesAndAbus_UnleveledFromTheLoopIntegrator and J30_MicrowaveMaxFrequency_ByOptions. The middle segment already names the feature area and the last segment names the behaviour. The leading Jnn adds nothing a reader can use. It is also not unique to a class: J6_ is used for power-on preset in both the MXG and PSG tests, and J18_ here is Output while J8_ is Output for the PSG. As a grouping key it is misleading, and it fills runner listings with noise.

The fix is a plain rename that drops the prefix and keeps Area_Behaviour unchanged. I thought about two alternatives. One is to turn the codes into xUnit traits. The other is to swap them for a more descriptive prefix. Nothing I can see in these tests reads the codes, and the area segment already does the grouping job, so either alternative would keep ceremony that serves no purpose. Dropping the prefix is the smallest change, and it keeps the existing naming idea.

I need to check for collisions inside each class, because two methods with the same name and signature would stop the build. In this class, the names that share an area, such as Output_SetsAndReadsTheSource and Output_DigitalModulationOnlyOnDigitalModels, still have different behaviour parts, so they stay distinct. Output_SetsAndReadsTheSource also appears in the PSG class and in the slug-driver class. That is fine because each is a separate class, and the runner reports the fully qualified name. The Theory methods keep their parameter lists and their InlineData rows as they are. Model_SingleLoopByModuleType, ArbAndBaseband_DualArbStateReadsZeroBeforeOne, LatchesAndAbus_UnleveledFromTheLoopIntegrator, CalArrays_TwoDimArrayRowsFollowTheChainIndexSize and MicrowaveMaxFrequency_ByOptions only lose their prefixes.

The same cleanup has to happen in the sibling test classes, or the suite ends up half-renamed. The PSG tests carry J6_, J8_ and J9_. The slug-driver tests carry J31_ to J33_. The InstrumentBase tests carry J1_ to J3_. I will rename those the same way in the same change. I should also search the project for any place that refers to these test names by string, such as a filter in a build script or a runsettings file. A rename would quietly break such a reference, so it needs a look before I finish. The code under test, including MxgAdjustmentDriver and SimulatedInstrument, is not touched.

No new test is needed, because this is not a behaviour change. The check is that the project still compiles. The number of discovered tests, counting each InlineData case, should stay the same as before. Every test should pass exactly as it did, since no bodies change: the answers set up with io.Answer and the assertions stay the same.

There is one small risk from the runner side. Renamed tests lose any history the CI system keeps under the old names, such as timing or flakiness records. That is acceptable for a naming cleanup, but worth knowing if someone compares results across the rename.